When a message is deserialized and one of its repeated fields is still null, such as `attrs` or `s2c_data`, the items read for that field are thrown away. The decoded object ends up with a null list even though the data was present. Decoded repeated fields should keep their items in every generated reader.

The readers for repeated fields all follow one pattern. They take the list from the object, make a new `List<...>` if it is null, and then run a do/while loop that fills that local while `TryReadFieldHeader` keeps returning the same field number. The local list is never assigned back to the property, here `a.attrs` and `a.s2c_data`. So when the property starts out null, which is normal for a freshly created instance, everything decoded goes into a list nobody holds, and the property stays null. Merging into an object whose list already exists works, which probably explains why this went unnoticed.

The smallest fix is to assign the new list to the property at the moment it is created, for example `attrs = a.attrs = new ...`. Writing it back after the loop would be the other option. I prefer assigning at creation because each visit to the case starts from the property again. A field that comes back later, after some other field has been read, then lands in the same list instead of a second orphaned one.

The same pattern appears in many serializer partials, so each site needs the same fix. Some comments state that items are dropped when the list is null; those comments now describe behavior that no longer exists and have to be reworded.

Tests should check three things:
- Deserializing into a new instance keeps all the repeated items.
- Non-adjacent occurrences of the field accumulate in one list.
- Merging into an existing list still appends.